Every host test class repeats the same small helpers: finding the scene root and the player, adding child objects and components, spies, sounds, and starting level 3. These copies have begun to differ, for example in how long level startup waits. Test classes should share a single set of these helpers so that they behave the same everywhere and new tests need no boilerplate.

EffectTests declares its own private static copies of Root, Player, Child, Add, Spy, StartLevel and Sound. StartLevel registers the build list, loads level 3 and steps once. Sound builds an inactive child, attaches PlayAudio with one AudioSource under it, and then activates it. PanelTests and HelperTests have near-identical copies. ZoneTests and PlayerTests differ: their StartLevel runs for 0.5 seconds instead of stepping. ZoneTests also has its own looping Sound with a different signature. I am moving the shared versions into HostTest as protected statics. StartLevel there steps once and then runs for an optional number of seconds, so one method covers both startup styles.

In EffectTests this means deleting the local copies and keeping Box and the effect helpers. Calls like StartLevel(add) still resolve, with seconds defaulting to 0, so startup timing here stays the same. Box and other remaining helpers must still compile against the inherited Child and Add. ZoneTests callers need an explicit 0.5f. The existing effect tests should pass unchanged, which confirms the behaviour is preserved.